The command services that handle work orders (schede di lavoro) use terse local names that make the code hard to read. In the appointment-creation helper the incoming appointment is called `ap`, the resolved operator id is misspelled `idAdetto`, and across the service work orders are `sc` or `sp` and assigned workers `ad`. Give these names that say what they hold, and fix the spelling, so that reviewers and anyone reading the Italian domain terms can follow the code. This is a readability cleanup only. Behaviour must stay exactly as it is: same lookups, same order, same saves.

In `CreaAppuntamento` the query-model appointment arrives as `ap`. From it the method derives the return date and the return time, each inside its own `HasValue` guard on `DataRestituzione`. It looks up a bridge by name through `ponteRepository.FindByNome` when `PonteAssegnato` is not blank, and an operator through `addettoRepository.FindByCognomeNome` when `AddettoAssegnato` is not blank. Then it builds a domain `Appuntamento`. The operator id lives in `idAdetto`, a misspelling of addetto that the surrounding comment repeats. Elsewhere in the same class, two creation paths build a domain appointment named `ap` from `DateTime.Now`, and the customer-update path holds the forced work order in `sp`. The partial `SchedaDiLavoroCommandService` files have the same habit: `sc` for the work order and `ad` for the worker resolved from a job's `IdAddettoAssegnato`.

None of this is a bug. The names are simply opaque. `ap` and `sp` say nothing, and `ad` hides the point that this is the worker assigned to the job rather than the current user's `addetto`, which is the fallback passed through `Else`. Because `addetto` already exists in those scopes, the assigned one gets the name `addettoAssegnato`, so the two read apart at the call to `VariaStatoEseguitoLavoro` and its siblings. Work orders become `scheda`, matching the name two of the completion methods already use for their local. Appointments become `appuntamento`.

One thing to check is shadowing. Renaming the `CreaAppuntamento` parameter to `appuntamento` is safe only if no field or other identifier of that name is used in the method. The body refers only to its parameters, its locals and the repositories, so it is fine. Inside that method the type `Appuntamento` and the parameter `appuntamento` differ only by case, which is legal in C#. The parameter's type is fully qualified as the `CentroServizi.Contracts.QueryModels` appointment, so the domain type in the `new Appuntamento(...)` call still resolves the same way. In the two creation lambdas, `appuntamento` must not collide with anything else in the enclosing scope. In the update path, `scheda` replaces `sp` while the outer `schedaDiLavoro` Maybe keeps its name, so the two names stay distinct. In the other partial files, `scheda` replaces `sc` next to `schedaLavoro` and `v`. I leave `v` as it is for now, since the wider naming task is about work orders, appointments and workers.

I keep the code's structure as it is. The two separate `HasValue` blocks on `DataRestituzione` could be merged, but that would be a logic edit mixed into a rename, and the task asks for no behavioural drift. The lambdas passed to `IfHasValueDo` keep assigning to the captured variable, now `idAddetto`, and the comment that mentions the variable is updated to the new spelling so it still matches the code.

Everything else that has to change is mechanical. Every use site in each method gets the new name: the `CheckStatiSchedaNonValidi` calls, `ImpostaVeicolo`, `SetCodiceCrm` and `SetCodiceErp`, the notes updates, the appointment merge through `UnisciPreservandoAddettoAssegnato`, and `AggiornaDatiDalVeicolo` together with its `KilometriAttuali` and `DataProssimaRevisione` arguments. The compiler catches any use I miss, since the old names will no longer resolve.

No new test is needed for a rename, but the existing tests should pass unchanged. If coverage is thin, two cases are worth pinning down. First, `CreaAppuntamento` should leave `idAddetto` as Nothing for a blank or unmatched `AddettoAssegnato` and should carry the matched id otherwise. Second, completing a job should credit the job's assigned worker when it is found in the centre, and fall back to the current user's worker otherwise.